In AdsManager, the Play Games buttons do not do what the player asked for after signing in. Tapping achievements or the leaderboard while signed out starts sign-in, but the requested screen never opens once sign-in succeeds. The reason is that these buttons record their pending request in the old settings class. They should use the game's current persistent settings and ads component instead, so the requested screen opens right after sign-in.

Right now AdsManager's three Play Games handlers set GameConfigs2015.ShowAchievementsOnSignIn or ShowLeaderBoardsOnSignIn before calling signOut, showAchievements, showLeaderboard or authenticate. The component that reacts to a successful sign-in is gameConfigs. Its static onSignedIn is subscribed to GPGManager.authenticationSucceededEvent in Awake, and it reads gameConfigs' own static flags. Those flags are never set by AdsManager, so a sign-in started from the achievements or leaderboard button ends without showing anything. BtnAct_AdsRelated has the same dependency and moves over in the same step. The smallest fix is to point AdsManager at gameConfigs' flags and leave the handlers' logic alone. I don't want to add a second listener here, because the flag-and-reset logic already lives in one place.

The values stay as they are. The plain sign-in toggle clears the achievements flag on both branches. Achievements and leaderboard set their flag to true only on the signed-out path. onSignedIn clears each flag before showing its screen, so it shows once. The subscription only happens in the surviving gameConfigs' Awake, so I still need to confirm that an instance exists in the first scene. A test should check three things: achievements tapped while signed out opens achievements exactly once after authentication; leaderboard does the same; and a plain sign-in opens neither screen.